The totals query builder (the code that builds SUM(...) over a table or an aliased FROM, filtered by the instance's filters) should still apply those filters now that other code in the project has changed. Filters should be read through the paged-data contract, and the WHERE text should come from the shared converter, so that totals match the filtered grid and the project builds.

Both totals builders work the same way today. They append a SUM per column or alias, then FROM the table name or the manager's From. If instance.Filters is non-null and non-empty, they clone it into a DataParameters and call parameters.ToDbWhereStatement(). A non-empty result becomes the WHERE clause. The null-conditional guards a null instance, though the first builder has already read instance.TableName before it. The other changes in the project probably expose Filters only through the IPagedData interface, and probably no longer offer the WHERE conversion as an extension on DataParameters. So both spots need rewiring, or they fail to build or stop filtering.

I cast instance to IPagedData at each access. I keep the ?. so a null instance still skips the WHERE block. I clone the same Filters as before and call DataParametersConverter.ToDbWhereStatement(parameters) as a static call. A wider refactor of the instance's type would be more invasive, and the cast keeps each method's signature as it is. An empty where string still leaves out the WHERE clause. The cloned parameters still flow on as before. Other callers of the old extension form still need a look. A test should pin two things: filtered totals carry the same WHERE text the converter produces, and an empty filter list gives no WHERE.